When the requested number of user signals is smaller than the smallest configured level, the level selection finds no match and no level is chosen. It should fall back to that smallest level with multiplier 1, so small targets still get a usable period.

After the search loop, deltaLevelTimeUpper and deltaLevelTimeLower bracket currentNumberOfUserSignals. The exact-match branch fires only when the upper bound equals the target and the lower bound is below it. When the target lies under every level, the lower bound probably stays 0 and the upper bound is the smallest level, which is larger than the target. The upper-bound condition does not hold, so that case is never selected. I widen the same branch to also accept a lower bound of 0 with a nonzero upper bound. Reusing it, instead of adding a separate branch, keeps levelId assignment in one place.

The existing check that deltaLevelTimeLower is below the target stays, so a target of 0 is still excluded. Requiring deltaLevelTimeUpper to be nonzero guards against dividing by zero. I still need to check that periodMultiplier, computed as target divided by upper, really comes out as 1 when the target is below the level; if the values are integers it would be 0. Tests should cover a target below the smallest level, a target exactly on a level, a target between two levels, and a target of 0.